The hand-built templates in the Shift and Checklist pages still use placeholder local names that say nothing about what they hold, such as numbered labels and layouts. In the shift checklist row, the variable that holds the page-level checklist items layout is called checklistItems. That reads as if it were the row's item collection, yet the three report buttons use it as the binding source for page-level commands. These templates need descriptive names so the binding sources can be read at a glance. Runtime behaviour must not change.

In the checklist row template, each row looks up slChecklistItems with root.FindByName<object> and stores it in a local named checklistItems. Three buttons pass that local as the source of their Button.CommandProperty bindings: the load-missing-report button, the view-report button and the open-in-app button. Their paths are BindingContext.ChecklistDetailsCommand, BindingContext.ViewChecklistReportCommand and BindingContext.OpenChecklistReportInAppCommand. The whole purpose of the lookup is to reach the page-level view model through that element's BindingContext instead of the row's checklist item. The name checklistItems hides that purpose. A reader could take it for the item data and think the buttons bind against the list.

I'm renaming the local to checklistItemsLayout so the name says it is the layout element. The comment above it already explains why it is resolved. I'll update all three binding sources to the new name and leave everything else alone. That covers the FindByName call and the "slChecklistItems" key, the binding paths, the IsVisible bindings on CanLoadMissingChecklistReport and CanDownloadChecklistReport, the fixed "Checklists" CommandParameter and the ChecklistId parameter bindings. I'm not changing the lookup itself, for example by typing it more precisely than object or binding through a relative source. Either would be a behaviour change, and this work is naming only.

The same cleanup applies to the other templates. The nested class eb in ChecklistTest gets a meaningful name. Its stackLayout and behaviour locals get names that match their roles, such as the stroke-completed and cleared behaviours. The vehicle row labels get names that match what they show. The wOChecklist constructor parameter and theViewModel in OnBackButtonPressed get plainer names. These are all local, parameter or private names, so no other code should break, but the build will confirm it. A test has no new logic to check. What matters is that the three report buttons still resolve their commands from the page view model after the rename.